When a host hands its game over, the successor resumes from the last state snapshot and drops every tick it logged after that snapshot. The game then jumps back in time for the remaining players. The new host should carry on from the newest tick the successor had seen.

Today the server sends its heir a snapshot every HostMigration.StateSeconds, plus a log entry for every tick. `Resume` restores the snapshot and re-adds the human cars to the world, but it never replays the log. So the new host starts at the snapshot's tick, which can be well behind what players last saw. The log also keys each input by the seat's Slot, and that is not necessarily the order the restored session holds its drivers in. Replaying those inputs as they stand could feed the wrong car.

To fix this, I'll record the session's drivers at each snapshot and write each logged input as that driver's index in the recorded list. A car the state lacks gets 255, because IndexOf returns -1 and the cast makes it 255. In `Resume` I'll step every logged tick that is newer than the restored session's tick and no newer than h.NewestSeen. The log also carries the state's own tick, sent after the state, and the lower bound skips it. The test should wait until the log holds some ticks after a state. It should record the heir's NewestTick after the host dies, then assert that the rejoin accept's ServerTick is at least that value.